The toggle sub-type combo box in the logic-input property view only gets its selection and enabled state in the OUT mode, but the toggle sub-type belongs to the Boolean toggle mode. OUT should go away as a control mode, and the combo box should follow the item in Boolean mode instead.

Today the property view checks whether mode equals LOGICIN_CONTROL_MODE.OUT before it binds _comboboxToggleSubType. The selected index and enabled state are wired up only inside that branch, and in every other mode both are unbound. That is the wrong mode. The toggle sub-type only means something for the Boolean (toggle) mode, so a Boolean item never shows or edits its sub-type. The enum is also losing its OUT member, which is value 3, so the existing condition would no longer compile.

Rather than keeping OUT around and adding Boolean beside it, I retarget the single condition to LOGICIN_CONTROL_MODE.Boolean and update the comment to match. The rest of the binding setup, including the ClearBinding call before rebinding, stays the same. Other references to OUT across the project, such as converters or saved data that hold the value 3, still need a look. A test should check that the combo box binds in Boolean mode and stays unbound in Command and TwoPosSelect.